The end-of-level menu script still calls its collaborators through short, meaningless names such as `E`, `F`, `G`, `avu` and `axq`. LevelManager, PackIcon, the hint label and other scripts now expose descriptive names for the same members, so this script no longer matches them and is very hard to read. The menu should call the current, readable members and behave exactly as before: same labels, music, star animation, achievements and profile save. Its own public entry point for the "not enough stars" panel should also get a name that says what it does.

The end-of-level menu does a lot when it is enabled. It checks that the level is complete and reads the elapsed time. It fills the title, time, moves and level-name labels, works out the next challenge level and its star cost, and places the buttons. It sets the star count on the baby animator and picks win music. A later method awards achievements and saves the profile. Nearly every call in that flow goes through names that say nothing: `manager.avw()`, `manager.avu()`, `manager.G()`, `PackSelect.E()`, `LevelSelect.E()`, `LocalizationController.F(...)`, `Utility.axq()`, `AchievementDatabase.E(...)`, `AchievementManager.E(...)`. The same letter means something different on each type, so the meaning can only be guessed from context.

The other scripts now use descriptive members: `StarsEarned`, `PlayOneShot`, `GetSelectedPackNumber`, `GetSelectedLevel`, `GetTheme`, `LocalizationSettings.GetText`, `GetThemeTextSheetName`, `isChallengePack`. This menu has to follow them or it stops lining up with the rest of the project. I map each call to its counterpart:
- `mainGoalsLeft` for the completion guard.
- `TimeSinceLevelStart` for the elapsed time.
- `GetActivatedTargetMaterial` for the baby material.
- `GetLocalisedLevelNumberString` and `GetLevelNumberString` for the two level-number strings.
- `SetText` for every label.
- `SetLevel` and `SetStarsEarned` on the go-to-level button.
- `levelInPack` for the trial-level check.
- `totalChallengeLevels` for the pack star totals.
- `NumberOfLightsOnInLevel` in achievement case 2.
- `GetParameter1` and `Unlock` for achievement data and unlocking.
- `SaveAllPlayerProfiles` at the end.

The music enum becomes `MusicController.MusicState`, with `MUSIC_ENDOFLEVEL` replacing `MUSIC_ENDLEVEL`. Particle spawning and the day offset come from `Extensions`.

This is a pure mapping: every call keeps its arguments, comparisons and thresholds. The three-star checks stay `== 3`. The quick-completion check stays `>= 2` stars plus `<`. The consecutive-days logic still compares against today minus one. I am not refactoring the long achievement switch, even though its cases repeat a lot. Mixing a rename with a restructure would make it much harder to confirm that nothing moved.

Some calls need care:
- Both `LocalizationController.F` and `atu` become `LocalizationSettings.GetText`. The level-name call passes a sheet name, so the overload taking a key and a sheet must exist.
- The quick-completion check called `manager.E()` while everything else called `manager.G()`. Both become `StarsEarned`, so I should confirm that `E()` really returned the star count.
- The touch query moves from `TouchManager.E()` to `A.CI.E()`. That name is unclear, so I need to check it returns the same touch array.
- `stars[i].E(...)` and `profile.G(...)` have no new names yet and stay as they are.

This script's own public `E()` becomes `ShowNotEnoughStars`. Anything that calls it, most likely the go-to-level button or a UI message hookup, has to be found and updated in the same change. UI event bindings that name methods by string will fail silently rather than refuse to compile. The renamed members on LevelManager, BuildParameters, AchievementDatabase, AchievementManager, ProfileManager, AudioManager and MusicController must also exist under these exact names.

For verification, the project must compile cleanly with no stray old names in this file. A play-through should show the same behaviour as before:
- the title, time (for example 2:05), moves and level-name text;
- the star count on the animator;
- trial versus normal win music;
- the end-of-level music state while it plays;
- the same achievements unlocking at the same thresholds;
- the profile being saved once the achievements are processed.

Tapping the "not enough stars" path should still open the unlock panel.